A jump pad only seems to launch the player when the player passes through it. A solid pad that the player lands and stands on, with its top above its pivot, should launch the player too. Level designers need pads that double as ground.

The existing jumper test covers a pad with no solid body. The player drops onto it, and the test checks that the upward speed equals the square root of 2·20·30, less one step of gravity. I still need to check exactly how Jumper detects the player. It probably casts from the pad's pivot against RaycastLayers. On a solid pad the player's CorgiController comes to rest on the collider's top, which sits above the pivot, so a cast that starts at the pivot or reaches only a short way likely never finds a player standing there. The fix is to let a pad account for how far its surface sits above its pivot, and use that height when it looks for the player. Making every pad a trigger would break designs that need the pad as ground.

In the same test I add a non-trigger box on layer 8. Its collider is offset up by 0.5, and it gets a Jumper whose height is 0.5. I set the controller's PlatformMask to layer 8, drop the player from (10, 3) with zero force, and run one second. Without a launch the player would come to rest lower down. The assertion pins that the player ends above the start height, so it must have landed on the solid pad and been launched.